When the price list fails to download in the background, the user is never told. The completion handler ignores the error, so the app acts as though the download worked. Users should see a warning explaining that the price list could not be fetched, with the underlying error message. Separately, when opening the general documents window is refused because of a licence conflict, the window object created beforehand is simply abandoned. It should be cleaned up.

Today PobieranieCennika_RunWorkerCompleted only checks whether PrzyciskPomoc is still pressed. If it is, it calls the barcode search handler and releases the button. It never looks at e.Error, so an exception thrown in the worker disappears without a trace. I'll check e.Error first. When it is set, I'll show a warning through Allemex.MessageBox, using Wspolne.BladAplikacjiKomunikat to build the text, as in the project's other error paths, with e.Error.Message as the detail. I'm placing the warning before the button logic so the help-button behaviour doesn't change: the search still runs and the button is still released whether or not the download failed. A test should force the worker to throw and check that one warning appears and the help button is still released. A successful run must show nothing.

In the general documents handler, OknoDokumentyOgolne is constructed before Uzycie.Blokada is consulted, and it is shown only when the result is NieKolidujeZLicencja. Moving the construction after the check would be cleaner. But the existing comment describes it being created first, so I'll keep that order. On every other result I'll dispose the window, and update the comment to say so. It is worth looking at whether other window-opening handlers follow the same create-then-check pattern and leak in the same way.